The PointPickViewer form does not build against the current shared library. It still uses the misspelled namespace RemoteTrance. It also uses old names that no longer exist: the remote-trace command DataSend, and the graph switch flags OnlyPointPick and OnlyTransmittance. Those have become DataSet, PointPick and Transmittance. The form needs to compile again and behave as before. The debug command combo should list the renamed command, and only that command should send the debug point and file list. The two graph switch checkboxes should still reflect the flags.

Right now the form imports RemoteTrance and refers to emRemoteTraceCommand.DataSend in two places. One is the send path, which picks up ntbDebugPoint.Value and GetDebugSendFile() only for that command and sends 0 and an empty array for every other command. The other fills cmbDebugCommand. The checkbox sync code tests m_emGraphSwitch against emGraphSwitch.OnlyPointPick and OnlyTransmittance. The library now defines emGraphSwitch as a [Flags] enum with PointPick = 1, Transmittance = 2 and Both. The command is probably renamed to DataSet in a RemoteTrace namespace, and that still needs a look. So these references no longer resolve.

The fix is a straight rename of each reference. I don't want to change behaviour. That means I also don't tidy up the quirk where the sync method tests m_emGraphSwitch instead of its emSwitch argument. The bit tests with "& flag > 0" still work because PointPick and Transmittance are distinct single bits. A value of Both sets both checkboxes. The combo items come from ToString(), so the visible label becomes "DataSet". Anything that parses the selected text back into the enum has to agree with that, and I should check it. I'll also fix the comment so it names DataSet.

Other call sites in the viewer change alongside this. The graph drawing code tests emGraphSwitch.PointPick, and the out-to-ref signature changes need matching callers. A quick test should cover four things: the form compiles, selecting DataSet sends the point and the files, other commands send 0 and an empty list, and each switch value checks the right boxes.